The canned owner-list reply in the owner fee tests has no record ids, which a real server reply would include. List rows are probably identified by their record id now, so these tests should use realistic data and check that each owner row can be addressed by its id.

The OwnerRows fixture answers sys_owner_get_list with only owner_no, short_name, full_name, address and remark. The binding that builds table rows now seems to take a key field (elsewhere a row is bound with "rec_id"), so rows built from this reply would probably get no rec_id. A selector such as tr[rec_id=…] would then match nothing, and any later update or delete would have no id to send. I want to fix the data rather than make the tests fall back to owner_no, because real replies carry rec_id and the tests should follow them.

I will give the two owners ids 4 and 5, not 1 and 2. The Owners fixture for sys_goods_owner_query already uses 1 and 2, and with different values a test cannot pass by picking up an id from the wrong reply. All the other fields stay as they are. The tests that use OwnerRows should then select rows by these ids and check that any server call that carries an id sends 4 or 5.